The slave device toolbar only lets users add variables. Variables from different devices can end up with the same names, like "Variable1", and there is no way to tell them apart. Users want a toolbar action that renames a device's variables so each name starts with that device's name and an underscore.

Today ToolbarCommandFactory builds a ToolStrip with a single "Add variable" button. That button runs presenter.AddVariable through the command processor. The factory already takes a RenameDeviceVariablesService, but the service has no members yet, so it can do nothing. I'll give the service a Rename(Guid deviceId) method. It looks up the device's name and adds "Name_" to the front of every variable of that device that doesn't already start with that prefix. The prefix check matters so that clicking twice doesn't stack prefixes. Then I add a second button, "Rename variables", which runs the rename for presenter.Device.Id and then calls presenter.Refresh(). The service changes the models directly, so the grid won't show the new names unless it is refreshed.

Routing it through commandProcessor.Execute matches how the add button works, rather than calling the service from a bare click handler. The test should click Add and then Rename. It should then assert that the first grid cell reads "SlaveDevice1_Variable1". Since Rename sits at Items[1], the existing checks that rely on Items[0] stay valid.